The proxy check gets the exit IP wrong when the IP-echo service sends a long reply. If the response headers push the body past the first receive buffer, for example with a long Set-Cookie header, the check reads garbage instead of the address. The proxy is then reported without its exit IP. The whole reply should be read and parsed, however long it is. A socket left open after a failed check should also be closed.

In the loop over Form1.ipCheckUrlList, the code receives into a single 512-byte bufRecv. It keeps calling Receive until it gets 0, and each call overwrites the buffer from the start. Only then does it decode bufRecv, split on newlines and take the last line as the IP. For a reply that fits in one read this works. For anything longer, the buffer holds the last chunk laid over whatever an earlier, longer chunk left behind. So the last line is a stale mix, and IPAddress.TryParse fails. The Replace("\0") hints the code assumed one short reply. Making the buffer bigger would only move the limit, so I'll write each chunk's Recbytes into a MemoryStream and decode msRecv.ToArray() instead. Only the bytes actually received get decoded, and nothing is capped.

While I'm here, an exception inside the try is swallowed by the empty catch and leaves the socket open. I'll hoist proxySocket out of the try and close it in a finally; calling Close again after the normal Close/Dispose should be harmless, but that is worth confirming for ProxySocket.

The test stands up a loopback TcpListener and points ipCheckUrlList at it. It sends back headers with a 600-character cookie, well past 512 bytes, and ends with the caller's address as the body. It then asserts that SockCheckTool returns that address. The test relies on a SOCKS proxy at 127.0.0.1:1080 whose outgoing address is probably 127.0.0.2, so that setup needs a look. It also has to restore the URL list, which must be a writable static.